The employee loan form misbehaves when editing an existing loan. It opens without showing the saved loan's details. Unticking "salary advance" on a loan that had it set does not clear the flag when saved. Clicking Save closes the dialog with an OK result even when the save does not go through, so entries are lost. Editing should show the stored values, save exactly what the user chose, and keep the form open on failure.

On load, the form localises its lists through ReloadLanguage and then sets date formats, but it never fills the controls from the entity when editing. An existing loan therefore opens looking blank or stale. I will call GetValueFormEntity when isNew is false, right after ReloadLanguage. The existing comment says localisation must happen before anything compares cmbStatus.Text with the translated "Sanctioned" string, so the values have to load after it. I also need to confirm that filling the controls before SetDTControlDateFormat and the hire-date read does not get undone by them. When saving, isSalaryAdvance is only ever set to true, so an earlier true value survives an unticked box. Assigning ckIsSalary.Checked directly fixes that for both states.

btnSave has DialogResult set to OK, so WinForms closes the dialog and reports OK whatever the click handler decides, including after a failed validation. Setting it to None keeps the form open. The catch is that the save handler probably now has to set DialogResult to OK, or close the form, itself when the save succeeds; otherwise callers waiting for OK never refresh. That still needs a look. Tests should cover four cases: editing a loan with the flag true, unticking, saving, and reloading gives false; an edit opens with the stored values and status; a failed validation leaves the dialog open; a successful save returns OK.